Several demo actions leave things half-done. Saved reader settings are still being applied in the background after the method that applies them returns. Toggling Write off relabels the button but the reader keeps operating. Exported files stay locked after saving. Each action should fully finish or clean up.

The settings routine starts a task that applies each saved value, such as SetReportRssi, with short Thread.Sleep pauses between them. Nothing waits for that task, so the method returns while the reader is still being configured, and whatever runs next can race those commands. Waiting on the task keeps the existing sequence and makes the call complete before control moves on. I still need to check the callers. If any of them runs on the UI thread while the task dispatches back to it, blocking would deadlock.

In the write toggle, the else branch only resets btnWrite.Content to "Write". I add Device.Stop() so the reader actually halts. The P252B demo has the same branch and gets the same fix. In the export, the FileStream from the save dialog is never disposed, so the file handle stays open. A using declaration disposes it when the enclosing block ends. That happens after the synchronous Dispatcher.Invoke has written through it. A test should confirm that the exported file can be reopened right away and that the reader stops when Write is toggled off.